The guild match screens do not come up properly in the host. The root view's apply tip and next-race tip objects, and the participation list's toggles, normal-state toggles and panels, are not prepared with the components and array sizes their views expect. As a result the match views fail or appear incomplete. These fields need proper placeholder setup so the guild match UI loads and behaves like the other guild screens.

The host fills serialized view fields with placeholder objects. It uses two tables: Placeholders.Parts lists the components or children a placeholder must carry, and Placeholders.Lengths sets how many entries an array field gets. Guild gift, item icon and guild training entries are already registered in this way. GuildMatchRootView and GuildMatchParticipationListView have no entries, so their fields probably end up as bare objects or empty arrays. The views then fail when they read a Text on applyTipObj or nextRaceTipsObj, or index into Toggles, ToggleNormals or Panels.

I will follow the same pattern as the nearby entries rather than special-case these views anywhere else. The two tip objects each get a "Text" part. The three arrays each get a length of 2, which matches what I take to be the participation list's two tabs. Panels also gets a "LoopVerticalScrollRect" part, so each panel can drive a scrolling list. One thing I still need to check is whether Parts applies to each array element when Lengths is also set. A test should open both views and confirm that each array has two elements and that each panel has the scroll rect.